The public card set overview page no longer builds. Its partial class declares the parameterless constructor twice. It refers to item and loading templates that don't exist, and it assigns a field that is never declared. The private card set page has the same kind of breakage in how it builds its row and skeleton templates. Both overview pages should compile and show their lists. Each row should be a proper list cell whose commands reach the page's view model.

Right now the page is split across partials that disagree. One partial's constructor runs InitializeComponent and pulls PublicCardSetViewModel from the App's Container as BindingContext. Another partial's constructor runs InitializeComponent, hides the navigation bar and sets Title from a resource string. Two parameterless constructors cannot coexist. The code-built InitializeComponent assigns PublicCardSetView, but that field is never declared. The DataTemplates point at LoadItemTemplate and LoadLoadingTemplate, yet the skeleton factory that actually exists is LoadSkeletonTemplate. Because the page is built in code, the XamlCompilation attribute on it does nothing.

I'll declare PublicCardSetView as a private field. The loading view will use LoadSkeletonTemplate. Rows will come from a small dedicated ViewCell, referenced through the DataTemplate type overload, so each row gets a fresh cell instead of going through a hand-rolled factory. I'm dropping both constructors and the Entry_SearchForResult handler from these partials. Exactly one constructor has to remain, and it still needs to call InitializeComponent and set the view model as BindingContext; I'll check where that lands. The Title already comes from the Translate("PublicCardSetsTitle") binding, so the separate resource assignment would only compete with it. I still need to confirm the hidden navigation bar survives somewhere, and that nothing still wires up the removed search handler. PrivateCardSetPage gets the same cleanup. Its p and q helpers, fed through parentValues arrays, become a nested CardSetItemTemplate and a plain LoadDataTemplate call, and it also needs its CardSetListView field declared. A test should construct both pages and check that the item template's CreateContent yields the expected cell type. It should also confirm that the skeleton template renders and that the title binding resolves.